Attaching corner decorations to a marble plate in the present box setup code reads inside-out. The call that creates the plate is nested inside the call that creates the decoration, with a dangling closing parenthesis between the plate's setup and the decoration's setup. The code should read as one top-to-bottom chain: create the plate, configure it, then decorate its corner parent. The result on screen must stay the same.

Today the present box code builds the buttons and foundation marble plates by passing the whole `MarblePlateInstantiater.CreatePlate(...).SetWhiteColor().CornerDecorationParent` expression into `CornerDecorationInstantiater.CreateDecoration`. The fluent calls on the decoration (`SetDecoration`, `HideDecoration`, `SetWhiteColor`) then hang off the closing parenthesis. It works, but the order of the text is the reverse of the order things happen, and it is easy to misread where the plate ends and the decoration begins. The cause is that `CreateDecoration` is an ordinary static method on a class that inherits `PrefabInstantiater`.

I'm making `CornerDecorationInstantiater` a static class so that `CreateDecoration` can become an extension method on `RectTransform`. It keeps using the base helpers through `using static Belretec.Common.PrefabInstantiater`. Both call sites then chain `.CornerDecorationParent.CreateDecoration()`. I prefer this to adding a wrapper method on the marble plate type, because any `RectTransform` can use it.

Other callers of `CreateDecoration` keep compiling, since extension methods can still be called in the static form. Anything that relied on `CornerDecorationInstantiater` being a `PrefabInstantiater` subclass would break, so I need to search for that. A test should check that each plate gets the same corner patterns and hidden corners as before.